When a user starts a new trade row in the trades grid and then cancels it, for example by pressing Escape, the row disappears but the trade created for it stays in the database. These orphan trades (dummy ticker, today's date, a buy on the master account) pile up. Cancelling a new row should leave nothing behind.

When a new row is added, the binding list's OnAddingNew creates the trade in the database right away through _tradeDatabaseService.Create, using fixed starting values and a dummy instrument from Ensure, and wraps it in a TradeView. EndNew commits pending changes, but nothing reverses the creation on cancel, and the comment there even says cancelling does not remove it. So I override CancelNew to delete the trade and update that comment. The Ensure'd dummy instrument probably stays, which seems harmless.

The base CancelNew only removes the item when the index is the pending new row, and it is also called in other cases. I don't want to copy that logic, so I record Count and fetch the item before calling base, bounds-checking the index. I then delete the trade with _tradeDatabaseService.Delete(item.GetTrade()) only if Count dropped. A similar list elsewhere needs the same override. A test should check two things: cancelling the pending row removes its trade, and calling CancelNew on an already-committed row deletes nothing.